Apartment zones currently know only their room index and the container their objects sit under. They have no limit on how many pieces of furniture they hold and cannot report how full they are. The placement flow needs each zone to refuse an item once it is full. It also needs each zone's share of its room's fill, so the fill bar shows progress and players cannot overload a room. The editor also needs to know each zone's floor area, which is highlighted while placing and is the surface objects are put down on.

Today ApartmentZone exposes ContainerTransform, which falls back to its own transform when no container is set, and GetRoomIndex. Nothing counts the objects under it or limits them. The new room budget sums a Capacity and an ObjectCount over a room's zones, and the placement system fires a fill-bar update per zone. So the zone has to supply both numbers and be the single place where an object joins it. I'm adding a serialized per-zone capacity with a default of 50. The count walks the container's direct children and counts only those carrying a PlacementObject, so other helper children don't count.

For adding an object, I want the full check to apply only when the object is not already parented to this container. Re-dropping an object inside a full zone must still succeed. On success I reparent with world position kept and set the object's m_PlacementZone back to this zone. On failure I return false and change nothing, so the caller can restore the object or raise its failed-placement callback.

The zone's own budget percent divides its count by the summed capacity of all zones in the room, taken from Services.Apartment.GetRoomZones. It returns 0 when that capacity is zero, which differs from RoomBudget returning 1. That difference is probably fine for a per-zone share, but it is worth a look. The zone also needs a public highlight-zone object whose collider is the placement surface.

Tests should pin four things. Adding to a full zone fails and leaves the parent untouched. Re-adding an object already in a full zone succeeds. Non-PlacementObject children are ignored by the count. The zone percent stays correct across several zones in one room.